Several hazard tests are flaky. They depend on what the random game happens to do, so they fail on some runs and pass on others. The fox test sometimes hands it an animal that is already sick or frozen. It also assumes the fox eats three animals in a row. The shark test gives up before a shark has spawned. The sick-animal test can go a whole world without any animal falling sick. The suite should pass on every run of one build. Otherwise a red result tells us nothing about the game.

Right now the helper Animal() just returns Play.NextLoose(side), which is whatever loose animal comes next. That animal may be sick (it has a Seek component) or frozen (ControlAnimal.isGeler). Putting one of those on a hazard does not test the hazard. I'll make Animal() wait frame by frame, up to 20 * 60 frames, for a loose animal that is neither sick nor frozen, and return the first one found. The selection sits in a small Healthy(side) query so the wait and the return use the same filter.

The fox test feeds three animals, pushing each onto the fox up to 10 times while CanPick holds. It then asserts each meal is gone and that the score dropped by at least 30. That builds in a guess about how many animals the fox takes before it turns to leave. That guess is not stable. What the test really cares about is that the fox eats, costs points, and then exits. So I'll keep putting a healthy animal on the fox, up to 30 tries, until renard.bDirectionSortie is set. After a short wait I'll assert a drop of at least 10 and keep the existing exit check. This pins down "eating costs points and the fox leaves", not an exact count.

The shark test waits 7 seconds for Requin(Clone). The spawn time can run past that, so I'll raise the wait to 16. The sick-animal test loads World1Vache in Warrior once and waits up to 40 * 60 frames for a Seek animal. If none appears, sick stays null and the test breaks later. I'll move the world load inside an outer loop of up to 3 rounds, each waiting 30 * 60 frames. A fresh world gives chance another start instead of one long wait.

None of this makes the outcome fixed if test order still changes the random state. So test classes need to run in a set order; I'll add an ordinal-by-name collection orderer in the shared test helpers. With a fixed order, a hard-coded score such as the 810 in the share-message test is still brittle across game changes. I'd rather read the saved best score, check it is at least 800, and expect that value in the feed text.